When the server's FETCH reply never contains the literal that the client is waiting for, the async fetch paths keep reading tokens without end and the call hangs. Such a reply should instead fail at once with a clear "BAD unexpected FETCH response!" error, and the connection should be cleaned up, so callers are not stuck.

Both async fetch methods seed `token` with a made-up `zwjmhpxm` of kind `zwmrnxxm`, then call `parser.zblbflym()` until a token of kind `zwmrnxxr` appears. That kind is probably the literal, since its `zdhodhjd` sizes the data buffer. Nothing else ends the loop. If the parser keeps returning `zwmrnxxm`, which is probably its end-of-input kind, the loop never stops. I will make that kind an error inside the loop: await `zlajxwvl()`, which probably tears the connection down, then throw `MailServerException("BAD", "BAD unexpected FETCH response!")`.

Once that check is in, the dummy seed can no longer be of kind `zwmrnxxm`, or the first pass would throw. So I'll set `token` from `parser.zblbflym()` instead. That also covers a literal that arrives as the very first token. The sync `while` loops over `fdcByteBuffer` in the other file have the same fault and get the same check, calling `zlajxwtj()`. Any other loop of this form still needs a look. Tests should feed a FETCH reply with no literal and expect the exception rather than a hang. A well-formed reply should still fill `data` with the literal's length.